Cached SUNAT RUC lookups are returned forever once stored, even after the cached entry's expiry time has passed, so stale taxpayer data keeps being served. A lookup should treat an expired cache row as a miss, so fresh data gets fetched.

Right now `GetAsync` in `SunatRucCacheRepo` returns the first `SunatRucCache` row whose `Ruc` matches, and it never looks at `ExpiresAt`. The entity already carries an expiry, but the read path ignores it, so an old entry counts as a hit for as long as it exists. I want the query itself to require `ExpiresAt > now`. That way an expired row comes back as null and the caller probably falls through to a live SUNAT fetch and an upsert. Filtering in the database avoids loading the row and checking it in memory.

I capture `DateTime.UtcNow` in a local before building the query. That keeps one timestamp per call and sends it as a parameter. I'm assuming `ExpiresAt` is stored in UTC, which I still need to confirm where the upsert sets it. The comparison is strict, so a row expiring exactly at `now` counts as expired.

The upsert is read-then-write. I should check that it does its own lookup and doesn't reuse `GetAsync`. Otherwise an expired row would take the Add branch and collide with the existing key.

Tests should pin down three cases: a future `ExpiresAt` returns the row, a past one returns null, and a different RUC returns null.